The command that sets per-channel audio input offsets sends each value to the audio input select path. Receiving it changes which input is selected instead of adjusting the offset. Offset values need to go to the input offset data path for each channel.

The handler in the BRIVIRIO.Command namespace loops over the channels in the incoming command. When a value is invalid it returns a ReceivedBRIVIRIOCommandResult with PARAMETER_ERROR. Otherwise it builds a path with BRIVIRIOAsidePath.CreatePath(ProductID, "AUDIO", ..., i) and passes the value to Dispatcher.Dispatch. The segment it uses is "AUDIO_INPUT_SELECT". That is probably copied from the input-select handler, so offset values end up overwriting the selected input for each channel. The fix is to use the "INPUT_OFFSET" segment and keep the product ID, the "AUDIO" group and the index segment the same, so the offset entries are keyed the same way as the other audio entries.

The validation, the loop bounds and the Success return stay as they are. I still need to confirm that "INPUT_OFFSET" is the exact key the subscribers listen on. A test should send an offset command and check that the dispatched paths use INPUT_OFFSET with the right channel index, and that nothing is dispatched to AUDIO_INPUT_SELECT.